Nothing in the level tests covers the pause menu today. We need to be sure that pressing Escape in a level freezes the game, shows the pause screen with its character portraits, and plays the pause sound. While paused, the player should not move. Each button should do what its label says: Help opens the help book and its tabs switch, Options opens and closes, Resume restarts play, and Return to Map loads the world map. A broken pause path is easy to miss by hand, so a regression check is wanted.

The level tests drive a debug level through Play.Level, Play.Hold and Play.Until, then assert on transforms and the HUD. None of them touch the pause menu. The scene builder now creates a help book under the level UI. It has HelpMain, Tabs with Moves and Characters, and Bookmarks with a Close button and one button per tab. It also adds portraits under PauseMenu/Characters and a PAUSED label. That gives the test stable paths to find.

I'll write one scenario test. It opens the pause menu with Escape and checks several things: Time.timeScale is 0, PauseMenu.instance.isOpen is true, a UI sound named "Pause" is playing, and the Cardinal portrait exists. Holding D for half a second must leave the player exactly where it was. This is the real proof that time is frozen, not just the flag. To press buttons I'll use a small Click helper. It finds the object under LevelUI/Main, invokes Button.onClick directly and waits 0.1 seconds. That is simpler than faking pointer events. Invoking onClick also means the test exercises the listeners the builder wired, such as help.OpenHelpUI and SwitchTab.

There are a few edge cases. Opening Help should hide the pause menu, since GameObject.Find returns null for inactive objects. Switching to Characters should deactivate the Moves tab. After Close and Back, the pause buttons must be findable again, or the next Click throws. Play.Seconds must still advance while timeScale is 0, which probably means it uses unscaled time; I'll check that. After Resume, timeScale returns to 1 and holding D moves the player more than one unit. Finally, pausing again and choosing ReturnToMap must reach the WorldMap scene within 5 seconds.